The startup check in StartUpBooster always reports zero problems, even when active entries are rated bad, so the user is never told how many startup programs are slowing the machine. After a re-check, the details view can keep showing the old entries instead of the fresh results. When a boost ends, programs it closed whose paths contain spaces are not reliably started again. The check should return the real count of active bad entries, the details view should always show the current results, and closed programs should restart cleanly. The sorting, counting and boost selection should also be testable without scanning the real system.

Today `Check` clears `Items` and fills it from the startup folder, the registry and the scheduler. It then walks the entries, tallying into an `unsafeEntries` local, and sorts them by `DisplayName` and then by `Category`. After that it marks where each category begins and runs a progress loop. At the end it returns a hard-coded 0, so whatever the tally finds never reaches the caller. The sort is also a reassignment: `Items = Items.OrderBy(...).ToList()` swaps in a new list. The details control shows this list, so it probably still holds the old reference and goes stale after every re-check.

I'll split everything after the three scans into its own internal method on the core. `Check` runs the scans and reports progress, then returns whatever that method returns. The method sorts into a temporary list, then clears `Items` and refills it with `AddRange`, so the list object the control holds stays the same. It returns `Items.Count(e => e.Category == Bad && e.IsActive)`. Active matters because a disabled bad entry is already dealt with and shouldn't count against the user. I could have kept the logic inside `Check` and just fixed the return. But `Check` reads the real startup folder, registry and scheduler, and a test can't control those. A method that only works on whatever is already in `Items` lets a test add entries made with `FromFile` and check the order, the category separators and the count. The same reasoning pulls the boost filter out of `Boost` into an internal read-only sequence of the active entries that are neither `Important` nor `Hidden`. `Boost` then just loops over it, and a test can check which entries would be closed without killing any processes. The services optimizer core gets the same shape, with its own sorting method and its own set of services a boost would stop, so the two modules stay alike.

Restarting after a boost runs `cmd.exe /C ` plus the stored command line, unquoted. Entries found in the startup folder store their bare path as `CommandLine`, so a path under "Program Files" breaks at the space. I'll have `FromFile` store the path in quotes, and wrap the whole argument after `/C` in quotes too. That way cmd strips only the outer pair and the inner quoted program path survives. For registry values, `CommandLine` may carry switches after the program, and the outer quotes keep that whole string together as one command.

Some edge cases matter. An empty `Items` must still return 0 and must not fail in the separator marking, which is already guarded by the count check. Entries that aren't bad, or bad entries that are disabled, must not be counted. The sort has to stay stable, with name order inside each category. Because `StartUpEntry` loads its database once, the database location needs to be settable, so tests can point it at a small database of their own. Removing the icon load from `FromFile` also keeps entry creation from depending on the shell.

A test should put a mix of categories into `Items`, including an active bad entry and a disabled bad one (a copy placed in `BackUpPath`). It should check that the result is grouped by category and then by name, that separators sit at category changes, that the count is exactly the active bad entries, and that the list object is the same one from before the call. A second check should confirm that `Important`, `Hidden` and inactive entries are never boost candidates.